In the DOM settings dialog, choosing a new colour through any of the colour pickers and clicking OK stores the value, but on Mono the bound sample boxes keep showing the old colour. This covers buy and sell back and text colours, spread colours, grid colour, large buy and sell order colours, and the average weighted price and average position price colours. The user gets no visual confirmation of the choice and cannot tell what was saved. After OK, each sample should show the newly chosen colour right away, the same on Mono as on .NET.

Every colour handler in this dialog works the same way. It seeds DOMСolorDialog with the current value from Global_Properties and shows the dialog. Only when the user clicks OK does it write the colour back to the matching property and call GlobalPropertiesBS.ResetCurrentItem(). The comment above the first handler gives the reason. DOM_Global_Properties raises no change events, so the binding source has to be told by hand that the item changed. Otherwise the sample boxes bound through GlobalPropertiesBS are never re-read.

On Mono that manual nudge does nothing useful. ResetCurrentItem is supposed to raise a ListChanged ItemChanged for the current position, which makes the bound controls pull fresh values. Mono's implementation doesn't refresh the bindings the way .NET's does. So the property holds the new colour but the sample boxes keep painting the old one. The data is right and only the display is stale. That is why the bug shows up only as a visual mismatch.

ResetBindings(false) is the broader signal. It raises a list-reset notification, so every binding on the source re-reads its value, and I expect Mono to honour it. Passing false says the schema hasn't changed, and that is true here because only values change, not the set of properties. I'll use it in place of ResetCurrentItem in every handler rather than only the ones someone happened to notice, since all fifteen share the identical pattern and the same failure. I considered making DOM_Global_Properties implement INotifyPropertyChanged. That is the cleaner long-term fix, but it touches a settings class used elsewhere and every property setter. Here the dialog is already doing manual refreshes, so swapping the refresh call is the smaller, more contained step. A shared helper taking a getter and setter would cut the duplication, but I'll leave that restructuring alone and keep each handler as it is.

A full reset is heavier than a single-item refresh. Every control bound to GlobalPropertiesBS re-reads, not just the one colour sample. For a settings dialog with one item that cost is negligible. What I should check is whether any bound text field or numeric control has uncommitted edits that a reset could overwrite with the stored value. With the default OnValidation update mode, focus leaving the field to click the colour button should already have pushed the value down, so this is probably fine, but it needs a look. The cancel path stays untouched: if ShowDialog returns anything but OK, nothing is written and nothing is refreshed. I'll also update the comment to say ResetBindings is the refresher and note that Mono's ResetCurrentItem doesn't do the job, so nobody "simplifies" it back.

Nothing outside this file needs to change. The binding setup and the properties themselves stay as they are. I should search the rest of the dialog, and perhaps other dialogs bound to non-notifying objects, for remaining ResetCurrentItem calls that would fail on Mono the same way.

A test should pin down that after OK, the bound sample control's colour equals the chosen colour. It should cover at least a back colour and a text colour so both kinds of binding are exercised. On cancel, both the property and the sample should stay unchanged. Ideally it also checks that another bound field's edited value survives the reset. Running it under Mono matters, since on .NET the old call already appeared to work.